The player car script carries several misspelled or misleading names, and one of them is public. The engine audio field is spelled CarCound, so the pause code and the play-mode tests have to use that misspelling too. Also, the slider value is called Accelerate even though the slider only steers. The sideways-drift value is called ForwardVelocity. There are typos such as lowPtich, RigthForce and explostion. Please give these clear, correctly spelled names so the movement code reads as what it does, without changing how the car behaves.

The movement code works, but its names get in the way of reading it. In the update, Controller.value goes into a local called Accelerate. Yet the comment right above says forward thrust is constant along -transform.up and the slider only steers. That value is only ever multiplied into rb.rotation together with steering and the speed ratio, so SteeringInput describes it. The drift-damping block computes the dot product of rb.velocity with the body's local left and doubles it. That is a sideways component, not a forward one, so ForwardVelocity gets the logic backwards. The comment already calls it sideways velocity, so SidewaysVelocity brings the name in line with the comment. RigthForce becomes RightForce.

The other names are plain typos. The engine AudioSource field is CarCound, the pitch floor constant is lowPtich, and the Instantiate result in both death paths is explostion. I'll spell them CarSound, lowPitch and explosion. The pitch logic stays as it is: Reduced is clamped between lowPitch and 1f, and only the constant's name changes. The explosion lifetimes also stay as they are. The shield-less death path uses the first clip length minus 0.4, and the ground collision uses the current state length.

CarCound is the one that reaches outside this class. GameManager's pause toggle calls Play() and Pause() on it through currentPlayer's CarMovement, and the run tests read isPlaying and pitch from it. Those references have to be renamed together with the field, or the project won't compile. EnemyCarMovement and EnemyMovement probably copy the same patterns. EnemyCarMovement has the same ForwardVelocity/RigthForce block, and both have the same explostion local, so I'll fix them too, so that the shared code reads the same everywhere. Those are locals, so nothing outside those files depends on them.

I considered leaving a forwarding property under the old CarCound name so nothing else has to change. But that keeps the typo in the public surface, and the only callers are a handful of lines I can change at once. I also considered adding FormerlySerializedAs to keep any serialized value. That turns out to be unnecessary, because Start assigns the field with GetComponent<AudioSource>() anyway. Whatever the inspector held under the old name is overwritten as soon as the car starts. The orphaned serialized entry on the prefabs is harmless. Still, scenes and prefabs need a quick look to make sure nothing reads the value before Start runs or wires it through a UnityEvent by name. I'll also search the project for any remaining string or reflection use of CarCound.

There is one thing I notice but am not touching. The turning line divides by MaxSpeed, and the comment already warns about a zero MaxSpeed. Changing that would change behaviour, and this work is meant to be names only. The same goes for the Start logic that reads power-up counts from PlayerPrefs. I'll leave it as it is.

For testing, the existing play-mode tests cover what matters once their references are renamed. The pause test should still show that the engine sound stops while PausePanel is shown and plays again after Resume. The steering test should still check that the pitch equals the speed times 0.1, clamped to 0.2–1. A clean compile plus those checks shows the renames kept both the audio wiring and the pitch calculation. The drift damping and the explosion lifetimes have no assertions of their own. Reading them side by side before and after should show they are identical apart from the names.